The UI test helper can simulate mouse drags on the window control, but it cannot simulate a held modifier key. Because of that, the Ctrl-drag (copy an item) and Shift-drag (move a text into a block) behaviours have no test coverage. Tests need a way to keep Ctrl or Shift pressed for the length of a drag, as far as Control.ModifierKeys can tell, and to release it reliably afterwards.

The helper feeds mouse down, move and up straight into Form.WindowControl and then pumps Application.DoEvents. The code under test probably reads Control.ModifierKeys to choose between move, copy and reparent. Under Mono's X11 backend, that value comes from the keyboard driver's key state table, not from the mouse call, so there is no path to Ctrl or Shift. Sending real key events would depend on focus and on the X server. It is more direct to put the bit into the table the way a key press would: fetch the static Keyboard field of XplatUIX11 by reflection, get its key_state_table byte array, and set 0x80 at the virtual-key index, 0x11 for Control and 0x10 for Shift.

Wrapping this in an IDisposable means a using block clears the entry even if the drag throws, so the next test does not inherit a stuck modifier. Any key other than Control maps to Shift, which is enough for now. Since this depends on Mono internals, it will fail loudly if those private names change. Tests should cover a Ctrl-drag that produces a copy named with "(1)" while the original stays in place, and a Shift-drag that gives a text a block as its parent.